The colour picker in the table comment options still opens with the old OK/Cancel dialog type and checks for the old OK result. These no longer match the dialog service's members. Confirming the picker must keep returning the chosen colour, and aborting must still return no colour.

Today the picker builds a DialogPar with DialogType.OkCancel, a fixed 680 by 540 size, and the colorDialog as content. It blocks on ShowDialogWithResultAsync with ConfigureAwait(true), so the continuation stays on the UI context. It returns colorDialog.GetData() only when the result equals DialogResult.Ok. The dialog service's type and result members are being renamed, so this call site has to move to DialogType.Okay_Abort and compare against DialogResult.Okay. I keep the synchronous wait and the dialog dimensions exactly as they are.

The main risk is a mismatch between the dialog type and the result I compare against. If the buttons never produce the value I test for, the condition is never true. The picker would then quietly stop applying colours, and nothing would fail. The other call sites switch to a variety of names. I pair Okay_Abort with Okay here, and I still need to confirm that this is the result its confirm button yields. A test should open the picker and check two things: confirming returns GetData(), and aborting or closing takes the non-colour path. I should also search the project for any remaining OkCancel or Ok references.